The merchandise borrow flow has no end-to-end coverage through the user interface. Today nothing checks that a user can open 商品借入 from the main menu, create a new borrow bill with a vendor and one detail line, preview it for printing, and save it. Nothing then checks that stock goes up and that the bill shows in the list. I want a test that drives this whole path the way a user would. It should confirm that no error dialogs appear, that stock, the list grid and the printed data are correct, and that regressions in the borrow forms are caught early.

The test class already has an end-to-end loan test. That test sets up a product with `Setup()`, checks stock through `Stock(id)`, and loads the loan list to read "归还状态". The borrow side has no equivalent that goes through the real forms. `Ui` already offers `Call`, `Get<T>` and `Run`. `Run` watches forms as they open and returns any message texts shown, so I can reuse it instead of calling the data layer directly. Driving the UI matters here because the risk sits in the event handlers. Those are the menu click, the Activated handlers, the Leave handlers that look up the short name and the amount, and the save/print buttons.

The flow goes like this. I create a `FormMain` and invoke `商品借入ToolStripMenuItem_Click`. I then find the `FormMerchandiseBorrow` MDI child by name and activate it. Next I call `buttonNew_Click` inside `Ui.Run`. When `FormInputMerchandiseBorrow` appears, I activate it, press `buttonNewBorrowID_Click`, capture the generated ID from `textBoxBorrowID`, and set the vendor to "华联商行". The detail entry, print preview and save-close have to happen after the input form is shown modally. So I post them with `BeginInvoke` and return true from the callback, which I take to mean the harness leaves this form open. That ordering is the delicate part. If I call them synchronously, the detail dialog would open before the input form's own modal loop is running. When the detail form appears, I fill "6901" and fire `textBoxShortName_Leave`, then "10" and `textBoxAmount_Leave`, pick warehouse "总仓", and save. When `FormSPJRDPrint` appears, I grab the first table of `dataSetSPJRD` rather than rendering anything. The new namespace `WindowsApplicationMain.MerchandiseBorrow` needs a using for the form types.

Edge cases I care about come next. Any stray message box should fail the test, so I assert the returned texts are empty. Stock must equal exactly 10 after saving. That assumes `Setup()` leaves the product at 0 stock, as the loan test asserts 0 after full return. The row match should use both "借入单编号" and "商品往来单位", so an unrelated bill cannot satisfy it. The print table should show the display name "6901 可乐" and the quantity as the string "10". That pins the format the report actually receives, not just the stored decimal.

The test should pin four things. It pins that the menu opens the list. It pins that the save path updates stock and the list grid. It pins that print preview gets correctly shaped data. It also pins that the flow produces no dialogs. Finally I dispose `main` so the MDI forms do not leak into later tests.